The stock document code, including stock transfer and stock receive, calls the shared conversion helpers by the short name `Data.Convert`. That only works while nothing closer in the namespace chain is also called `Data`. Stock costing is now being brought into the stock namespace, and that work may add a `Data` name that those calls would pick up instead, which would break the build or bind to the wrong type. Every conversion call in these files should always reach the `CYDETOR.Data` helpers, whatever else lives in the stock namespaces, and behaviour must stay exactly as it is.

In the stock transfer class, the two serial-number routines build a pair of `SerialNumberInfo` objects for each serial row, one for the to-location and one for the from-location. To do that they call `Data.Convert.ToDBDateTime`, `ToInt64` and `ToGuid` on the row and master columns. The first routine then flags the serial transaction with `CancelTransaction`. The second reads the master's `Cancelled` flag through `Data.Convert.TextToBoolean`, reverses the two ranges only when the document is not cancelled, and always calls `DeleteSNTrans`. None of that logic is wrong. The weak point is the bare `Data.` prefix.

Code inside `namespace CYDETOR.TelroNex.Stock.StockTransfer` resolves `Data` by walking outward. It tries `...StockTransfer.Data`, then `CYDETOR.TelroNex.Stock.Data`, then `CYDETOR.TelroNex.Data`, and only then reaches `CYDETOR.Data`. Today nothing intercepts the lookup, so it lands on the right type. Stock costing and stock transactions are now moving into `CYDETOR.TelroNex.Stock`, in files that already import `CYDETOR.Data`. With that move there is a real risk that something named `Data` ends up nearer than `CYDETOR`. I still need to check exactly which name in the wider set of changes would capture it. If one does, every `Data.Convert` here either stops compiling or binds to the wrong thing, and the compiler error or silent rebinding would show up far from its cause.

I could add `using CYDETOR.Data;` and write `Convert.ToInt64`, but this code almost certainly also imports `System`, so `Convert` would then be ambiguous with `System.Convert`. A using-alias such as a short name for the convert class would work, but it adds one more local name to keep track of. A `global::` prefix would also work, but the rest of this file already writes other framework types in full, for example `CYDETOR.TelroNex.SerialNumber2.SerialNumberHelper` and `SerialNumberInfo`. So I'll write `CYDETOR.Data.Convert` in full. It matches the existing style, depends on nothing but the root name `CYDETOR` staying unshadowed, and reads plainly.

This is a pure name-binding change. The arguments, their order, the boolean flags passed to `ManageSNRange`, the cancel and uncancel ordering described in the comments, and the `DeleteSNTrans` call that happens whether or not the document is cancelled all stay as they are. The method bodies must compile to the same calls, so I'll keep every other token untouched. I won't be tempted to reformat the long constructor calls while I'm in there.

Transfer is not the only place that uses the short form. Stock receive uses `Data.Convert` when it creates a new master row (`BooleanToText` for `Cancelled` and `CanSync`), in the fiscal-year date check on edit, in the serial-number cancel checks, and in `PostToStockCosting`. It gets the same full qualification. The other stock document classes not covered here, such as adjustment, issue and work order if they exist, probably have the same pattern. I need to search the whole project for `Data.Convert.` outside `CYDETOR.Data` itself, so that no file is left resolving through the outward walk.

For verification, the build is the main test. Once the new stock-namespace types are in place, the project must compile with no ambiguity errors, and a leftover short reference is exactly what would fail there. Beyond that, a regression check on the transfer's serial handling is worth having. Cancelling and uncancelling a transfer with a serial range should move the serials between the from- and to-locations as before and flag the transaction. Deleting a transfer should reverse the ranges only when it was not cancelled, and should always remove the serial transaction.